The stand-effect setup method in obj_standeffect is hard to follow because of its local names. The parameter is a misspelled `_standTytpe`. A flag called `swf` actually means the frames load from the asset bundle and not from Resources. A variable called `num` holds the zero-padded frame suffix. Please rename these so the code says what it does. Behaviour must stay exactly as it is, and callers should not need to change.

Set_standType stores the incoming stand type in m_standType and switches on it. For STARDIUM_STAND.LARGE it sets the boolean to true and the filename prefix to "chr_opex2_0". When the type is not NULL, it loops cnt from 1 through _textureMaxcount. On each pass it builds a two-digit suffix, padding with "0" below 10, and loads filename plus suffix. It loads through AssetBundleManager._assetBundle.Load when the flag is true, and through Resources.Load otherwise. The comment above that branch already explains the large/small split, but the flag name `swf` hides it. `_standTytpe` carries both a typo and a field-style underscore on a parameter. `num` says nothing about being a padded frame suffix. I'll rename them to `standType`, `fromAssetBundle` and `frameSuffix`.

This is a purely local rename, so I'm not adding a helper or an enum for the load source. That would change the method's structure for little gain. In C#, a parameter rename can break callers that use named arguments. I still need to search the project for `_standTytpe:` to be sure. Positional callers are unaffected. Nothing else in the file should reference these locals. A test, if any, would check that LARGE still loads its frames from the bundle, other types from Resources, with the same suffixes. The existing `== true` comparison stays as it is.